When the trace sink drops the connection while a program is still tracing, the tracing library keeps holding every message traced after the drop, and at exit it tries each one again. Each retry fails, so a busy program floods its error output with "Failed sending data" lines and carries an ever-growing backlog it can never deliver. Once the connection is gone, later messages should simply be dropped, and the program should still exit normally. This needs a stress test that traces many messages against a sink that hangs up early, so it cannot quietly come back.

In the tracing library, SendMessage checks without the lock whether the socket is null or unconnected and, if so, always puts the message on bufferedMessages. That is right while the connection is still being made, because something will drain the queue once it connects. After the connection has failed or dropped, though, the socket stays unconnected and nothing drains the queue. Every later message piles up there, and each one is retried at exit and fails. The locked branch further down already drops messages once the connection has failed, so the unlocked fast path is the odd one out.

The smallest fix is to keep this fast path and only enqueue while connectionState is Connecting, dropping the message otherwise. That matches the locked branch. Taking the lock on every call just to decide whether to drop would slow the common path for nothing. The check stays unlocked, so a few messages around the moment of the drop can still slip into the queue. For that reason the test should not demand zero failures, only far fewer than the number traced.

For the test, serve reads the context message, a UInt32 followed by a length-prefixed block, and then sets a zero-linger LingerState. When RunStress closes the client, the connection is therefore reset rather than closed gracefully, while the program keeps tracing. RunStress currently hard-codes 20 messages and throws away stderr. It needs a message count, 200000 here, and a callback for error lines, so the test can count lines starting with "Failed sending data". Defaults of 20 and null keep the existing tests unchanged. The callback receives a null Data when the stream ends, so the counting lambda must guard against null, and the invocation uses `?.` for the null-callback case.

The test should pin down two things. First, the single run exits with code 0, not -100 for still running after a minute, so 200000 messages must finish in time. Second, the failed-send count stays below half the messages. Before the fix, nearly every message after the drop is kept and retried, so the count lands near the total and the assertion fails. After the fix, only the few racing the drop are retried.